In the player stats view, the loop that builds per-category stats keeps the category id in a local named `stat`. That name reads like a statistic value, not an id, which makes the code confusing. Rename the variable so it says what it holds, with behaviour unchanged.

The loop goes through the raw category entries. It splits each key such as "3_MaxCorrect" on underscores and keeps the first piece. That piece goes into a local called `stat`. The code then uses it in the `^{0}_TotalCorrect` pattern to find the matching total-correct entry in `_rawData`, and passes it to the `CategoryStats` constructor together with `answers.Value` and `maxAnswers`. The comments already call this piece the category id, but the name `stat` hides that. It sits beside `stats`, the list being filled, and `CategoryStats`, so a reader could take it for a statistic.

I'll rename the local to `categoryId` and update both places that use it: the regex format string and the constructor call. The split, the pattern and the argument order stay as they are. It is a pure rename, so no other code should need to change. A test would just confirm that the built stats are the same as before, e.g. that "3_MaxCorrect" pairs with "3_TotalCorrect".